The routine that pulls the inner HTML out of an element names its two boundary pointers `pBankStart` and `pBankEnd`. The routine is generic and has nothing to do with banks, so the names mislead anyone reading or debugging the tag-scanning logic. Rename the two locals so they describe what they actually mark: the start and end of the inner content. The routine's behaviour must stay exactly the same.

The method works in unsafe code over the HTML string. It walks forward from `pStart` to the first `<`, records the tag name with `GetTagName`, and moves past the next `>`. It then walks backward from `pEnd` to the last `<` and records that tag name. If the two names match and there is a positive span between the two positions, it builds `innerHtml` from that span and returns true. The locals that mark these two positions are called `pBankStart` and `pBankEnd`. The name is unclear here, probably carried over from some bank-specific parsing. It suggests a domain meaning the method does not have.

I'm renaming them to `pInnerStart` and `pInnerEnd`, which match the `innerHtml` output they bound. This is a pure rename inside one method body, so nothing outside it needs to change. I'm deliberately not touching the logic while I'm in here. That includes the backward scan starting by dereferencing `pEnd` itself, and the topTag == endTag comparison. Any fix to those would be a separate behavioural change and should not be hidden in a naming cleanup. No new test is strictly needed. An existing or quick test that extracts the inner HTML of a simple matched element, plus one with mismatched tags that returns false, should pass unchanged after the rename.